Request headers are built against a `RequestHeaders` type in the global namespace, outside `lorvinor.servercommunication`, where every other piece of server communication lives. The header types should sit in that same namespace, and `createHeaders` and the request path should refer to them there. That keeps the global namespace clean and avoids clashes with any other type of the same name.

Right now `createHeaders` declares its return type as `global::RequestHeaders` and casts its `requestHeaders` local to that type before returning. The POST request path stores the result in a `global::RequestHeaders` local. The header classes are being defined inside `lorvinor.servercommunication`: the base `RequestHeaders`, plus `PFRequestHeaders` and `PFAuthRequestHeaders`, which both derive from it. So every `global::RequestHeaders` reference here has to become `global::lorvinor.servercommunication.RequestHeaders`.

I keep the explicit `global::`-qualified form instead of writing the bare name. That matches the rest of this file, and it leaves no doubt about which type is meant if a leftover global `RequestHeaders` still exists anywhere. The comment above the return statement already says the cast only holds while both header classes derive from `RequestHeaders`. That is still true with the namespaced base, so the cast stays as it is. The object built above it also needs to be an instance of one of the namespaced subclasses; that still needs checking. Other callers of `createHeaders`, and anything else that names the old global type, probably need the same update. A test should build headers with `isAuthHeaders` true and false, check that both come back as the namespaced `RequestHeaders`, and check that the `toList()` output is correct for each.